After a successful log-on, the log-on control still shows the typed password, even though the view model drops its copy. The screen then no longer matches what the view model holds, and a later log-on from the same control could send an empty password while the box still shows dots. The password box should empty itself once a log-on succeeds.

Today the control only pushes changes one way. The PasswordChanged handler copies _passwordBox.Password into the view model's Password. Nothing flows back. PasswordBox.Password is not a dependency property, so a binding cannot carry the reset. The view model probably already raises LogOnSucceeded after it drops the password. I still need to confirm that event's name and signature. The fix is to have the control handle that event and call _passwordBox.Clear(). Clearing fires PasswordChanged, which writes an empty value back into the view model. That keeps both sides in agreement rather than fighting.

I subscribe through DataContextChanged instead of once in the constructor. The DataContext is usually assigned after construction, and it can be replaced. I remove the handler from the old view model and add it to the new one. That way a swapped-out view model can no longer clear this box, and a null DataContext is simply skipped. This follows the same concern as the window's OnClosed, which detaches from CloseRequested because the view model may outlive its view. Whether the control should also detach on Unloaded still needs a look. The class summary should mention the new behaviour. A test should raise LogOnSucceeded and expect an empty box. It should also swap the DataContext and check that the old view model's event no longer clears the box.